The REC body (elliptic cylinder) accepts inputs whose height vector, minor axis and major axis are clearly not perpendicular, as long as their dot product is negative. Only axes that lean one way get the "not defined on orthogonal" error. Axes that lean the other way get through and give a distorted body. The check should reject any pair whose dot product is beyond the tolerance in either direction, in both the English and Japanese message branches. The same one-sided check exists in the other body types. Separately, rebuilding a REC surface should not keep the extent from an earlier build.

The validation in the REC constructor checks three pairs: vv with rr1, vv with rr2, and rr1 with rr2. For each pair it calls GraphUtil.InsideMulti, which is a dot product, and throws if the result is greater than 0.0001. That is a one-sided test. A pair with a dot product of, say, -0.5 is far from perpendicular, yet it passes and goes on to build the surface. The intent, shown by the error text "is not defined on orthogonal" and by its Japanese counterpart, is a perpendicularity check. So the sign of the product should not matter. Only its magnitude should.

The fix is to compare Math.Abs of each InsideMulti result against the same 0.0001. I keep the threshold and the messages as they are, so valid inputs behave exactly as before and only the negative-leaning cases change from accepted to rejected. I could instead normalise the vectors and test the cosine, which would make the tolerance independent of vector length. But that would also change which positive-side inputs are accepted, and it would break consistency with the sibling bodies. The HEX, TEC and WED checks use the same raw dot product against 0.0001 and get the same Math.Abs treatment. So the minimal symmetric fix is the right scope. Both language branches have to change identically, because they are separate copies of the same six lines.

As for edge cases: a dot product of exactly 0.0001 or -0.0001 still passes, because the comparison stays strictly greater-than. The length checks against 1e-06 come before the orthogonality checks and are untouched, so zero-length axes are still reported first with their own message. Inputs that someone has relied on with slightly negative products beyond the tolerance will now throw. That is the intended correction, but it is a behaviour change worth noting.

The second issue is in MakeSurface. It computes v, r1, r2 and builds the surface. MaxLength probably gets its value there as a running maximum over the generated extent, but MakeSurface never resets it. If MakeSurface runs more than once on the same object, for example after the data is edited to a smaller body, MaxLength probably keeps the larger stale value. I'll set MaxLength to 0.0 at the start of the try block so each build starts clean. I still need to confirm how the rest of MakeSurface updates MaxLength, to be sure that zero is a correct starting point and that nothing before the reset depends on the old value. I also want to check whether the other bodies' MakeSurface methods have the same accumulation pattern.

Other files need the same orthogonality fix, and it is being applied there. The HEX body also gains a relative tolerance in its slab inside test, and the TEC body changes its sentinel for missing side crossings. Those are separate concerns, and I won't mix them into the REC logic.

Tests should build REC bodies whose axis pairs have dot products of +0.5 and -0.5, and expect the orthogonality exception in both cases, for each of the three pairs and in both the English and Japanese branches. A perpendicular input and one with a product just inside ±0.0001 should still construct. For MaxLength, I'd build a large REC, change it to a small one, call MakeSurface again, and assert that MaxLength matches a fresh small body rather than the earlier large one.